Several Droid UI tests sign a user in by repeating the same steps. Each one waits for the sign-in screen, types the name and password, and dismisses the first-sign-in notifications dialog if it appears. The copies have already drifted, and some skip the final dashboard wait. One shared, consistent way to sign a test user in is wanted.

Right now, in this test and in others, bob is signed in by hand. The test waits for [UsernameInput], calls TypeUserName, types the password into PasswordInput, and then waits for either "--- dialog" or [DashboardPage]. If the dialog comes up, it answers with the locale's "don't allow" text, which is "Nicht erlauben" for bob and "Don't allow" for dave. Some copies then wait for [DashboardPage] and some do not. I'll move this sequence into a SignInAs(name, password, notNow) method on the phone helper, next to TypeUserName, and have it return the final dashboard wait. Every caller then reaches the dashboard the same way.

The dialog text stays a parameter because it depends on each user's language. The method has to keep the "dialog only on first sign-in" branch, so it works both for a fresh install and for repeat runs. I'll replace every copy, including the looped bob/dave case. After the change, each test should still reach its next screen unchanged, with the dashboard wait now applied everywhere.